The static holder class for shared windows and variables fails to load as a whole on Mono, because it declares fields of a WPF dialog type. It needs to load where WPF is unavailable, while the vehicle library dialog keeps working on Windows.

Today `LibraryDialog` is a plain static field of type `WindowDialog` on `MiteroStaticWindowsAndVaribles`. The vehicle library command passes it by `ref` into `Msgservice.ShowWindow`, probably so the service can track the open window, and then clears it to null. Because the field's type is WPF, Mono refuses to load the whole class, so even its non-WPF members become unusable. I am moving the WPF-typed storage into a nested static class and turning the outer members into pass-through properties. That keeps existing readers and writers source-compatible and confines the failure to the nested type.

A property cannot be passed by `ref`, so this call site has to target the nested field directly. The clear to null that follows can stay as it is, since it goes through the property setter to the same storage. `NavigatorDialog`, `SimulationDialog` and `AnimationDialogs` were already properties, so they have no `ref` uses that need a look. A test should show that the outer class's non-WPF members can be used on Mono without a type-load failure. On Windows, the library dialog reference should be set while the dialog is shown and be null afterwards.